When importing points from Google Earth, choosing a KML file with no valid placemarks shows the warning, but the options dialog then closes anyway. The user has to reopen it just to pick another file or source. The points dialog should behave like the polygons dialog: warn, then stay open. The existing test checks only the polygons dialog and only the message, so this regression goes unnoticed.

The points options form, probably frmImportPointGEOptions, has btnAccept.DialogResult set to Cancel in its designer code. WinForms closes a modal dialog once a button that carries a DialogResult is clicked, after its Click handler runs. So even when the handler finds nothing valid, shows the message and returns early, the form still goes away. The fix is to drop that designer property, not to reset DialogResult inside the handler. I still need to check that the accept path sets DialogResult itself on success, so that a valid import closes the form as before.

The test becomes a theory over both import members, ImportPolygonsFromGEOptions and ImportPointsFromGEOptions, each paired with its form name and the start of its message. It calls the member on Interface by reflection with argument 0 and expects "" back, because the user finally cancels. Inside the form handler it records whether f.DialogResult is still None right after Accept, since a set result is what closes a modal dialog. It asserts that afterwards. I match the message with StartsWith rather than Equal, because the points message may carry text after the part I am sure of.